The code in this form is hard to read. Local variables have names like `tems`, `temp`, `zlb`, `n2`, `sss`, `ss` and `zbsList`. Two tables in the same method are called `dtBM` and `dtBm`, differing only in case. The department up/down handlers call the neighbour being swapped `deldepid`, as if it were being deleted. The tree-building helpers misspell "Nodes" as "Notes", and one refresh method runs a project query it never uses. Please make the names say what the values are and drop the dead query, without changing any behaviour of the form.

Today the form builds the assessment-project/indicator-type trees with `bindtvZBLX()` and `bindtvZBLX(TreeView)`. Both capture the selected node's FullPath, clear the tree, and add one node per project from T_Zbkgl_BSKHXMB. They then recurse through `AddChildNotes`, which attaches any C_ZBLXDM code exactly two characters longer than the parent tag that starts with that tag. A rebuilt node whose FullPath matches the saved path gets its parent expanded, or itself if it is a root. The department list views are filled by `initDeptlistView`, and `btnDeptUp_Click`/`btnDeptDown_Click` swap DepOrder between the checked department and its neighbour by looking both up in the table from `selectObjectBm`.

The need is readability, not a defect. The names hide intent. `sssFullPath` and the parameter `ss` both mean "the path of the node that was selected before the rebuild", so I want to call both `selectedPath`. `n2` is a project node in the loop and a child node in the recursion, so `projectNode` and `childNode`. `deldepid` is the adjacent department whose order is swapped, not deleted, so `adjacentDepId`. Calling `dtBm` `dtObjectBm` matches `selectObjectBm` and ends the `dtBM`/`dtBm` near-collision in `initDeptlistView`. The string fragment holding the LIKE filter on C_ZBLXDM becomes `sqlWhere` in both places it is built. `temzblxdm` becomes `zblxdm`, `zlb` becomes `objectItem`, `zbsList` becomes `depItem`, and `kdxmSql` becomes `khxmSql`, matching the KHXM table it queries. The misspelled `AddChildNotes` and `AddChildNotes_2` become `AddChildNodes` and `AddChildNodes_2`.

I am keeping this a pure rename rather than reshaping the code, even though it invites more. The two `bindtvZBLX` overloads are nearly identical and could collapse into one. The up/down handlers duplicate the whole swap loop. The combo-box filtering query is built in two methods. Merging any of these would change call paths and is a separate decision. Renaming alone keeps the review small and the behaviour obviously unchanged.

The one non-rename is in the method that refreshes the indicator-type grid. It builds `kdxmSql` and fills a `dtKH` table before calling `bindtvZBLX(tvKHXM)`, which runs the same query itself. Within that method `dtKH` is probably unused; I need to confirm it is not read further down before removing both lines. If nothing reads it, removing it saves a database round trip.

Edge cases are all about naming collisions and hidden references. `sqlWhere` and `zblxdm` live in separate method scopes, so reusing them causes no clash. Renaming `AddChildNotes_2` has to update the call in the tree-setup code and the one in `treeView1_BeforeExpand`. `AddChildNotes` has to be updated in both `bindtvZBLX` overloads and in its own recursive call. They are private, but I still need to search the designer file and the rest of the project for any string or reflection reference. The comment in `btnDeptUp_Click` that says both rows "must exist in dtBm" has to follow the rename. Otherwise it points at a name that no longer exists.

For tests, the behaviour to hold fixed is this. After a refresh, the previously selected path's parent is re-expanded, and a selected root expands itself. The C_ZBLXDM filter still narrows the combo box and the grid to the selected branch, and is empty when nothing is selected. Moving a department up or down still swaps exactly the two DepOrder values and re-checks the item at its new index. Adding a duplicate department still reports the duplicate and aborts. A clean build is the first check that every reference moved.